In a fight, coins dropped by a sunk enemy fall through the bottom of the view. The player can't see them or tap them, so they are never picked up. Coins should come to rest on the sea floor in view, where a tap collects them.

Today the piastre coin is a light body pulled down by gravity, with a trigger box on the coin layer that PiastreScript's touch mask finds. Nothing solid stops it in the gameplay scene, so it keeps falling off-screen. I mean to give the scene a solid sea floor under the whole view, on the level root, so the coins the ground layer carries can rest on it. I also mean to make the coin's touch box a solid box instead of a trigger, so it can actually land on that floor. The touch mask stays on the coin layer, so tapping should still find it.

Making coins solid has a side effect. Several coins dropped together would collide and stack or push each other around. So the start-up collision matrix also needs to ignore coin-versus-coin contacts. That goes next to the existing bullet/ship rules, and I'll extend the comment to say so. A test should sink an on-camera enemy, wait a few seconds, and check three things: exactly one active coin, a screen y near the bottom of the view, and a tap there counted in coinsPickup.